In MainMenuController.OnGUI, the local variable that holds the DatabaseController component is called `obj`. The name says nothing about what the variable holds. Anyone reading the "Play Game" handler has to trace the GetComponent call to learn that the later CheckPlayerNameExists, InsertPlayerData and GetPlayerId calls all go to the database controller. I want the variable named for its role so the handler reads clearly. Behaviour must not change.

At the top of OnGUI, a local object is declared and set to null. When the "Play Game" button is pressed, it is assigned the DatabaseController fetched with GetComponent. It is then passed as the target of UnityRuntimeServices.Invoke in three places. First it checks whether p.playername exists. If the name is new, it inserts the player with a score of 0 and stores the returned id in playerid. Otherwise it fetches the existing id. Because the variable is named `obj`, these dynamic invokes look like calls on an anonymous object. I'm renaming it to `db` so each call site shows at once that it targets the database controller.

I'm keeping the declared type as object and leaving the Invoke-based late binding alone. Retyping the local to DatabaseController and calling the methods directly would read better. But that changes how the calls are dispatched and depends on the exact signatures on DatabaseController, which I'd have to check first, so it belongs in a separate change. This is a pure rename: the declaration, the assignment and all three Invoke call sites must change together, or the method stops compiling. A compile check should catch any use I miss. A quick manual test should then confirm that clicking "Play Game" with an empty name and with an existing name gives the same playerid results as before.